The test LanguageComesFromTheInstalledProgramsLocale leaves the machine changed after it runs. It writes an Exepath under the Chaos Desktop key in HKLM and a locale value under Embarcadero\Locales in HKCU, and it leaves the thread's UI culture switched. None of this is undone, whether the test passes or fails. The test should restore the registry and the culture so that later tests and the developer's machine are not affected.

The test today reads Exepath from HKEY_LOCAL_MACHINE\Software\Bratenix\Chaos Desktop and falls back to "/opt/chaosdesktop/ChaosDesktop.exe" when the value is missing. It writes that path back, sets the Embarcadero locale value to "SVE" and then "ENU", and builds a CNcConfig each time to check CultureInfo.CurrentUICulture. Because CNcConfig changes the current UI culture, the test leaves CurrentUICulture different from how it found it. The Locales value and any fallback Exepath stay in the registry. An assertion failure partway through leaves the Swedish state behind, and later culture-sensitive tests can then break.

I'll keep the value I read for Exepath in its own variable, set, so I know afterwards whether I created it. I'll also save CurrentUICulture. The arrange-and-assert steps go inside a try, and the finally restores the culture and deletes the Locales value named after the exe path. It removes Exepath only when set was null, so a real installation's path is not touched. I use DeleteValue with throwOnMissingValue false, so cleanup works even if a write never happened. OpenSubKey(..., true) needs the keys to exist, and they do once SetValue has run. It also needs write access to HKLM, which the test already requires. The assertions stay as they are: "sv-SE" for SVE and the invariant culture for ENU.